When a locomotive whose alarm is on is uncoupled from the consist, the lead unit's alarm bell keeps ringing after the trainline connections are refreshed. The bell should stop once no remaining coupled unit reports an alarm, so crews aren't misled by a fault that is no longer in the train.

SetupTrainlineAlarmObservers disposes the old trainline observers and builds new ones for each coupled locomotive. The alarm state those observers contributed stays in activeTrainlineAlarms. Only those observers could ever clear an entry, so once they are disposed, an entry for a unit that has been cut off lingers forever. The bell then keeps playing. The audio is also not re-evaluated at the end of setup, so nothing would silence it even if the set were correct.

The fix is to clear activeTrainlineAlarms together with the observers and to call UpdateAlarmAudio once setup finishes. Clearing everything is fine as long as the new observers report alarms that are still on straight away. That is probably how they behave, but I still need to check that the subscription emits its current value. If it does not, a unit that stays coupled with a live alarm would briefly go silent. The test couples a faulty unit, confirms the bell rings, then replaces the unit with a boxcar, calls RefreshTrainlineConnections, and asserts that the bell has stopped.